Callers of ExecuteDatabaseOperation must always pass tryAllIfFailing, even though most want it off. The execution-operation enum also has only Remove, while some callers and modules say "Delete". Both should be accepted so existing calling code compiles without rewording.

ExecuteDatabaseOperation takes a dictionary of objects mapped to an ExecutionDatabaseOperation. It runs each record's operation in dictionary order and returns one result per processed record. Every argument is required, including tryAllIfFailing. Without that flag, processing stops after the first failure, and that stop-on-failure behaviour is what most callers want anyway. I'm giving tryAllIfFailing a default of false, so the usual call is shorter and the meaning of existing calls stays the same. I'm not adding an overload. A default parameter keeps one method body and one set of docs.

In the operation enum, I'm adding Delete as an alias equal to Remove rather than a separate value. That way no switch or comparison on the operation needs a new branch. A Delete entry simply behaves like Remove.

This fits the other aliasing going on in the shared operation enum. Tests should check two things. First, a call without tryAllIfFailing stops at the first failing record. Second, a Delete entry removes the record just as Remove does.